Quest wave (orde) matches and boss fights do not come out the way they are set up. A wave match's dropped enemy deck carries only the summoner level. The wall layout set on a match or boss fight never reaches the fight at all. The quest screen also shows the normal drop's money for a wave match instead of what that match actually pays. Fights and rewards should follow the quest data.

When QuestManager builds the drop for an ORDE match, it creates a bare DeckEnemy and copies only match.deck.levelSummoner into it. Everything else the enemy deck should carry is lost. The normal and boss paths already build the deck through QuestMatchElement.PrepareEnemyDeck, so the orde path should call that too, passing match.deck and match.matchType. That way it gets whatever type-specific handling the helper does. Building the deck by hand copied only the level and would drift from the helper over time. The pedinaOrde and numOfOndate logic stays as it is. Both builders also stop before the walls are copied. I'll assign drop.walls from match.walls after the match-type branch, and from boss.walls in the boss builder, so every drop carries its layout.

The drop probably gains a walls field elsewhere, which I still need to check, along with whoever consumes it in the fight. The quest box prefab must read dropOrde for ORDE matches so the money it shows matches what is paid. A test should check that an ORDE match's dropped deck equals what PrepareEnemyDeck returns. It should also check that walls from both matches and boss fights show up on the drop, null included.